The CFDI provider enumeration is referred to by several different spellings across the business layer. This cancellation class still uses one that no longer matches, so the solution does not build as a whole. Other modules use their own variants for the same providers. The SW Smarter provider in particular needs one name everywhere. I want every reference in the cancellation flow to use the enumeration's current member names, with no change to which provider runs which call. Until then nothing ships, and SW Smarter cancellations, acceptances and rejections cannot be tested.

The cancellation class picks a provider from `CLS_GeneralConfigInfo.ePSECFDI` in several `Select Case` blocks. When it lists pending cancellation requests, accepts a cancellation, or rejects one, a dedicated branch loads the SW Smarter credentials through `CLS_PAC_BAL.GetPacCredentials`. It then calls `moHandler.WsSmarterSolicitudesPendientes` or `moHandler.WsSmarterAceptarRechazarCancelacionReceptor`. The accept and reject paths differ only in the `eAcceptReject` value passed through `ConvertTypeWsSmarter`. In the status-query block, the SW Smarter member sits in a shared case with Arvato, IPAX, feater and InvoiceOne, and that case queries through InvoiceOne. All of these places spell the member `ServicioWebSmarter`.

That spelling is the problem. The enumeration is being settled on one naming style. The related modules are moving from `INVOICE_ONE`, `SOLUCION_FACTIBLE`, `COMERCIO_DIGITAL`, `DIGITAL_ComerCIO` and `WSSMARTER` to `InvoiceOne`, `SolucionFactible`, `ComercioDigital` and `Sw_Smarter`. For SW Smarter, `GetPacCode` in `CLS_GeneralConfigBAL` now matches on `Sw_Smarter` and still returns "WSSMARTER". This class already uses `InvoiceOne`, so the only stale reference here is `ServicioWebSmarter`. It no longer resolves, and the project will not compile until every use is changed.

I will rename the references and nothing else. I could add an alias member to the enumeration so both spellings compile. That would keep two names for one provider, and the inconsistency would come back in the next module someone writes. I could also fold the SW Smarter branches into `Case Else`, but that falls back to InvoiceOne credentials and calls, which would be wrong for this provider. So the four places move to `Sw_Smarter` and keep their structure. That covers the pending-requests case, the credentials lookups in accept and reject, and the shared status-query case. The credentials lookup in each branch must use the same member as the `Case` label. Otherwise SW Smarter would be selected but another provider's username and password would be loaded.

On edge cases: the stored configuration value is probably the enum's numeric value, so a pure rename should leave saved settings mapped to the same provider. I still need to confirm that the enumeration gave `Sw_Smarter` the value the old member had, and did not add a new entry. The shared status-query case keeps routing SW Smarter through the InvoiceOne query exactly as before. I am not touching that routing as part of this rename. The `Case Else` fallbacks also stay as they are.

Other places still need a look before the build is clean. `CLS_RecepcionPagosBAL`, the retention cancellation code and `CLS_GeneralConfigBAL` are already being brought in line. Other names like `FACTUREHOY`, `ECODEX`, `KONESH` and `FACTURA_INTELIGENTE` are still spelled the old way. Whether they match the enumeration needs checking. I also need to search the whole solution for any remaining `ServicioWebSmarter` or `WSSMARTER` reference, including forms and data-access code.

A test should confirm that, with the configured provider set to `Sw_Smarter`, three paths reach the SW Smarter handler methods with SW Smarter credentials: pending requests, accept, and reject. Accept must pass `eAcceptReject.Accept` and reject must pass `Reject`. The status query for that provider should still go through the InvoiceOne path. `GetPacCode(Sw_Smarter)` should still return "WSSMARTER", so stored provider codes keep matching.